When quoting combined purchases, every product after the first is priced with a hard-coded cap of 5 seats. The cap should match the one the pricing manager uses for joint purchases. Then the quote and the price lists stay consistent if the limit changes.

In the loop over productosOrdenadosPorPrecioMono, each product after the first gets a price. The code caps the seat count with Math.Min(cotiz.Puestos, (byte)5) and passes that to GetPrecioProducto to get precioConjuntoSiguiente. The 5 is a bare literal. It encodes a business rule about how many seats are charged in a joint purchase, but nothing ties it to the pricing side. If the rule changes there, this quote silently goes on using 5. I will take the limit from GestorPrecios as LimiteDePuestosACobrarXCompraConjunta. It has to be a byte, probably a const, so that Math.Min still resolves to the byte overload and puestosMin keeps its type.

The full seat count still goes to GetValorProducto for valorS2, and I leave that alone. A companion cleanup replaces a magic 1 with ProdutosCombinables.ProductoBase in the same spirit. A test should check that a quote with more seats than the limit prices later products at the capped seat count. It should also check that a quote with fewer seats uses its own count.